Every spot that spawns a prefab still casts the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". This is noise from older Unity APIs. The generic Instantiate overloads already return the same type as the prefab argument, so the casts add clutter. The "as" form is also slightly risky, because a type mismatch turns into a null that only surfaces later. The goal is to make the spawning code across the game read cleanly and consistently. Runtime behaviour must not change: same objects, same positions, same parenting.

In GameManager, the player vehicle, the intro controller, the UI vehicle root, the UI car and the camera manager are all created by calling Instantiate and immediately casting the result to GameObject. In one place the cast is wrapped in parentheses so that GetComponent can be chained onto it. The same pattern appears in CarSelection, FXManager, Driver, TrafficSpawner, IntroController, Vehicle and DraranorCoinSpawner, and some of those use "as GameObject" rather than a hard cast. The casts exist because the non-generic Instantiate returns Object. Unity's generic Instantiate<T> infers T from the original argument, so when the prefab field is typed as GameObject the call already yields a GameObject.

My plan is to drop the casts and let the generic overload be chosen. The catch is that this only type-checks if every prefab source is declared as GameObject. That covers introPrefab, UIVehiclePrefab, cameraManagerPrefab, the prefab field on the VehicleInfoSet entries, and the prefab arrays and fields in the other scripts. I still need to check each declaration. If any of them is typed as Object, removing the cast produces a compile error rather than silently doing something different, so the compiler is a good net here. Replacing "as GameObject" is a small behavioural tightening, because a wrong type would fail at compile time instead of giving a null at runtime. For GameObject-typed fields nothing changes. The position and rotation arguments and the later parenting and localScale lines stay the same, so the spawned objects and their placement should be identical.

There is little logic worth unit testing. The real check is that the project compiles. After that, a play-mode smoke run should confirm that the player vehicle, the intro, the UI car, the camera manager, the traffic pool, the FX copies, the coins and shields, the driver and the dizzy stars all still spawn with their components found.